The wizard control no longer builds because it looks up its texts and its picture through a resource class in a sub-namespace that no longer holds it. The wizard's step caption ("step N of M"), the default Back, Next, Cancel and Finish button texts, and the standard wizard picture all come from that class. The wizard should use the controls' resource class where it now lives, in the same namespace as the other controls. Every text and the picture should still appear exactly as before, in every culture.

The wizard reads its resources in several places. Outside design time, the constructor sets StandardPicture to WizardImage. The paint code formats StepOfSteps with the 1-based index of the selected page and Pages.Count. On a page change, Next and Finish swap only while ButtonNextText still equals one of the two resource strings. The reset routine restores the Next, Back and Cancel texts. Some of these places write Resources.ControlsResources and others write the fully qualified Lorvomex.Common.UI.Controls.Resources.ControlsResources. Both forms point into a Resources sub-namespace.

The resource class now sits directly in Lorvomex.Common.UI.Controls, and its ResourceManager uses the base name "Lorvomex.Common.UI.Controls.ControlsResources". Neither old form resolves, so I am changing every reference to a plain ControlsResources. The wizard is already in that namespace. I could move the class back under .Resources or add a using alias instead. But the other controls in this namespace, such as DaltedorNoResultsControl and DaltedorMessageBoxControl, already use the unqualified name. Moving the class would also mean changing the manifest base name, so keeping one namespace is the simpler choice.

I still need to check a few things. WizardImage has to exist on the class and return an image type that StandardPicture accepts. The excerpt I checked shows string properties such as AppMenuImage, so I must confirm WizardImage is not a string. StepOfSteps, ButtonFinishText, ButtonNextText, ButtonBackText and ButtonCancelText must all be present. The embedded .resx must compile under the matching manifest name, or every lookup throws a MissingManifestResourceException. If ButtonNextText were null, the Equals call would throw when the page changes. Other files that still use the old sub-namespace need the same fix, and the build should find them.

Tests should pin down several behaviours. The wizard is constructed with the standard picture at run time. The caption shows step 1 on the first page. Next turns into Finish on the last page and back into Next when the user goes back. A caller-supplied Next text is never replaced. After the reset, the Back, Next and Cancel texts match the resource values. One test should switch the Culture between reads, because the Next and Finish swap depends on the stored text matching the freshly looked-up resource string.